On the remove-RFIDs screen, reading the same tag twice in quick succession can add two rows for one bundle. A look-up failure can also leave the loading indicator on indefinitely. Each tag should appear once, and loading should always clear once scans finish.

Today each scan bumps scanCount, awaits sviRepo.FindBundles for the barcode, and adds a RemoveRfidsItemViewModel whenever a bundle comes back. Only after that does it clear IsLoadingInventory (when scanCount is at most 1) and decrement scanCount. Because the look-up is awaited, a second read of the same tag can start while the first is still pending, and both add a row. If FindBundles throws, the counter is never decremented and the loading flag never clears.

I'm checking scannedRfidsCollection for an existing Rfid equal to scan.Barcode right after the await, not before it. A check before the await would miss a tag that gets added while the look-up runs. I'm putting the counter and flag cleanup in a finally block so a failed look-up still unwinds. In the app test, scanning Tag204, Tag203, Tag204 should give exactly two rows and end with IsLoadingInventory false.